The stump-plant self-test reads as noise. It calls its shared state's helpers through short names like vur, vsv, vup, vuy and vuz, so a reader cannot tell which call records an orchid's root position, which takes a screenshot, which waits for the pose to settle and which checks that the rim orchids stayed put. The helpers on the shared state are getting descriptive names, and this test should call them by those names. It should do exactly what it does today, but be readable at a glance.

Today the stump-plant coroutine gathers the three rim orchids. It fills before and last from vur(n) and takes vsv("stump-plant-1-rim"). It then plants a koaia on the stump and calls vup("planted", 0.02f). For stages 2 to 4 it grows the koaia, waits on vuy() and calls vup with a zero tolerance. At the end it logs vuz(n) per orchid and takes vsv for the grown shot. The shared-state file now names these MovesSinceLast, FromSpotLine, WaitForPose and CheckRimStayed in its header comment, and renames its nested helpers (AnyYawFits, IsReachOrchid and so on). The call sites here have to match, or the file stops compiling.

I am mapping each call straight across. vur becomes RimRootPosition, vsv becomes LitShot, vup becomes CheckRimStayed, vuy becomes WaitForPose and vuz becomes FromSpotLine. The arguments, tolerances and screenshot labels stay the same, so behaviour does not change. One alternative would be to keep the old names as forwarding aliases, but that only adds clutter to test code that nothing else calls. The grown.vvk wait and check keep their old name. That belongs to a different helper object, and renaming it is outside this step.

One rule from the header still holds: before and last must hold every rim orchid before the check helpers run. The loop that sets both from RimRootPosition still comes before the first CheckRimStayed. A useful check is that the self-test still compiles and logs the same pass/fail lines for the planted stage and stages 2 to 4. Other call sites of the old names elsewhere in the project still need a search.